The error prompt and several other screens refer to enum members under names the shared types no longer seem to use, such as ErrorOptions.ExitOnly and NavigationItemType.BPressGoBack, so the project probably won't build. Bring these references in line with the current enum names so the app compiles, and keep each error prompt's button layout as it is.

The error prompt view model switches on ErrorOptions.ExitOnly, ExitOrGoHome and ExitOrGoBack to pick a visual state, and its LegendType returns NavigationItemType.BPressGoBack. These names probably no longer match the enum definitions. The same mismatch shows up across the codebase: ErrorOptions.Ok, OkOnly and None; NavigationItemType.Back and ExitApp; BackAction.NoAction; AdType.None; and the AssociationResultsStatus values. I'll map each case to its current member: ExitApplication, ApplicationHomeOrExitApplication and RetryOrExitApplication. The visual state names stay the same, so the on-screen layouts don't change, and the default case still falls back to the ExitOrGoBack state. I'll update the doc comment to match.

For the legend, Endpoint looks like the right replacement. The sign-in and authentication screens move to it as well. I still need to check that this doesn't change how the B button behaves on the prompt. Call sites that raise prompts have to choose a real option now. A test should confirm that each ErrorOptions value produces the intended visual state, and that an unknown value falls through to the exit-or-back state.